The relances counter, like its sibling modules, builds its settings and error-log paths with Windows backslashes. Elsewhere those names point at no real folder, so the parameters file is not found and logs land in oddly named files. The paths should work on every platform.

In this module, chemin_parametres is built as "files\" & numero_code & "\" & numero_code & "_parametres.fic", and the error handler opens "erreurs\log_Fonction_nbr_relances.txt" in Output mode. On Windows the backslash is a separator. On Unix-like systems it is an ordinary character, so the open looks for one file in the working directory whose name contains backslashes. The settings read then fails, and the log goes to a stray file instead of the erreurs folder. Windows also accepts forward slashes, so switching to "/" makes the same relative paths work everywhere while keeping these one-line string concatenations. I choose this over Path.Combine because the sibling modules (suivis, offres, the Doc readers, Menu_Base) are getting the same swap, and the codebase stays uniform.

Other literals probably need a look: "sons\679.wav" is used elsewhere, and comments still describe files\<numero_code>\. A test should run on a non-Windows host with a files/<code>/<code>_parametres.fic in place and check that the count loads. It should also force an error and confirm the log appears inside erreurs.